Resizing an image to fit a box overflows when the box is not square. For example, 800x600 into 200x50 comes out 200x150. Both the file-based and the bitmap-based resize should keep the whole result inside the box while preserving the aspect ratio, so thumbnails for wide or tall slots are not clipped.

Both resize overloads currently pick the side to fit by comparing the image's own width and height. Whichever side is longer gets scaled to the box, and the other follows. That only works when the box is square. With 800x600 into 200x50, width is longer, so Factor becomes 0.25 and the height lands at 150, well past 50. The correct choice is the side that needs the smaller scale factor, meaning whether Width/FullsizeImage.Width is less than Height/FullsizeImage.Height. I'll cross-multiply, comparing FullsizeImage.Width * Height against FullsizeImage.Height * Width. That avoids decimal division in the branch test and keeps the tie case, where the image has the box's shape, going to the height branch as squares do today.

The int products could overflow only for absurd dimensions, so I'm accepting that. The same condition goes into the OriginalBitmap overload, and the comment there says it follows the file overload, so they stay in step. I'll also update the example in the file overload's comment. Tests should pin down 800x600 into 200x200 giving 200x150, 800x600 into 200x50 giving about 67x50, and 300x600 into 100x100 giving 50x100.